The handler for the cross-maps button and the comparison window's close callback qualify some member accesses with `this.` and leave others unqualified. Across the project, fields such as `crossmapzzRunning` and `jmMapProviderList` are sometimes written both ways. The wanted outcome is one consistent style for these field accesses, with no change in behaviour, so the code reads uniformly and is easier to maintain.

In `BtnCrossMaps_Click`, `crossmapzzRunning` is written as `this.crossmapzzRunning` when it is cleared after closing `cross4` and when it is set after `cross4.Show()`. `resetCrossmapzz` clears it the same way. The `CrossMainForm` constructor gets `jmMapProviderList` unqualified, but the static `jmMapProviderListCrossmapzz` is assigned from `this.jmMapProviderList`. Both spellings refer to the same instance members, since nothing local shadows them. Other handlers are being tidied the same way for plain fields like `workTrackIndex` and the route overlays, so I drop `this.` on these field reads and writes. That fixes the inconsistency. I leave `this.MainMapControl.Zoom`, `this.Location`, `this.Height` and `this.Width` as they are, because those are control and form properties and this pass is about the simple fields.

The edit is purely syntactic: the open/close toggle, the saved window geometry and the order of `FormClosed` wiring, `mainMapZoom` assignment and `Show` all stay the same. No new test is needed. The existing behaviour still has to hold: clicking the button opens the comparison window and sets the flag, clicking again closes it, and closing restores the main window's location and size. A build confirming no name now resolves to a local is the main check.